The model's collection properties, such as the bracket lists, are being turned from read-only wrapper collections into plain arrays. Code in the business layer still reads the bracket counts through the old collection-style member, so it no longer compiles against the new model. The string that serializes calculation parameters needs to read these counts the array way and produce the same values as before.

In the part of the business layer that builds a JSON-like parameter string with string.Format, the fields Brackets1CalcCount and Brackets2CalcCount come from model.Brackets1Calc.Count and model.Brackets2Calc.Count. Brackets1Calc and Brackets2Calc on the model are becoming BracketDB[] instead of ReadOnlyCollection<BracketDB>. An array has Length, not a Count property. Count() would also compile through LINQ, but Length is the direct equivalent and matches how the model's own VProfilesCalcCount now reads VProfilesCalc.Length. So I switch both reads to Length. The StepHBrackets comparisons next to them depend only on cd, so they stay as they are.

The output text should not change. Each field holds the number of selected brackets, formatted through {0}, just as before. One edge case needs a look: if the model can leave these arrays null, where the old code may have relied on a collection always being set, Length would throw. I still need to check how the model fills them. I also need to search the rest of the business layer and UI for other .Count reads on the properties now typed as arrays, such as the View and Calc lists, the washers, and the subsystems. A test could build this parameter string with known bracket selections and assert that the two count fields hold the expected numbers.